Two problems with how local assets are refreshed. Refreshes running at the same time can deliver asset-processed notifications to subscribers concurrently, which subscribers do not expect. And when the master playlist cannot be read, the asset's stored local state is replaced with empty defaults. Notifications should reach subscribers one at a time, and a failed playlist read should leave the previous state in place.

Right now the refresh path builds a new local state, stores it with `SetLocal`, and then calls `AssetProcessedSubject.OnNext` with no synchronization. The assets live in a `ConcurrentDictionary`, so refreshes for different assets probably run on different threads. That means `OnNext` can be entered concurrently, which breaks the observer expectation of serialized calls. I'll add a private gate object and take a lock only around the `OnNext` call. I'd rather do that than wrap the subject in a synchronizing decorator, because the subject belongs to the base class and I don't want to change how it is exposed. The catch is that subscribers now run while the lock is held. A slow subscriber holds up other refreshes from emitting, and a subscriber that waits on another thread that is itself trying to emit could deadlock. That risk still needs a look.

The second problem is in the state builder. The master playlist section catches and logs its exception, so the method goes on and returns a value with default fields, and the caller stores that value over good data. I'll rethrow with a bare `throw;` after logging, which keeps the stack trace. The exception should then reach the catch around the refresh work, so `SetLocal` and the emission are both skipped. I should confirm that catch only logs. The other sections still swallow their own errors, and I'll update the closing comment to say so. Tests should check two things: a failed master playlist read keeps the earlier state and emits nothing, and concurrent refreshes never overlap inside a subscriber.